If one delayed setup action throws, the whole setup queue stays in place and runs again next frame. Earlier actions repeat and the failing one keeps failing. Each action should run at most once. The failing one is reported once, the remaining actions still run on the following frame, and actions registered during setup also get run.

In the first Update, `AGPlatformManager` runs the delayed setup actions with a foreach over `_delayedSetupActions` and then calls `Clear()`. If an action throws, control never reaches the `Clear()`, so the next frame runs everything again from the start. Actions that already succeeded repeat, and the thrower fires every frame. A foreach over a Queue is also probably invalidated when an action registers another action mid-iteration, so that case likely breaks too. My fix is to drain the queue with a while loop on `Count`, dequeuing each action before invoking it. A throwing action is then already gone, the rest stay queued for the next frame, and anything enqueued during setup is picked up by the same loop. Wrapping each call in try/catch would also stop the repeats, but it would hide the failure. Letting it propagate keeps it visible, and it surfaces only once. The trailing `Clear()` becomes redundant but harmless.

The test registers three actions. The first records a call, the second throws "setup failed", and the third registers a new action that records "added". It also hooks `OnAgPlatformUpdate`. Over three frames it expects the sequence first, added, update, update, which proves nothing repeats. It also checks that "setup failed" is counted exactly once.